GuideBarForm does not build. Its close confirmation calls a MessageHelper method under the wrong name. The extraction step passes a callback that the form does not define. The form also uses extractor, outputPath and currentIndex, which it never declares. The form should compile again and behave as intended: confirm before closing during a run, and report job progress through the form's own callback.

GuideBarForm references things that don't match the rest of the code base. OnClosing prompts with MessageHelper.Show, but the helper's method is ShowMessage, which the warning helper in that class already calls. The other forms are being moved to ShowMessage for the same prompt. The extraction code constructs an AudioExtractor with a JobCallback bound to HandleJobEvent, but the form's handler is named HandleJobCallback, the same name FlipConcatForm now uses. The form also reads and writes this.extractor and this.outputPath, and probably currentIndex, yet none of them is declared as a field.

I'll fix the names rather than add wrappers. Adding a Show alias to MessageHelper or a HandleJobEvent shim would keep two names for one thing. I'll declare the three fields next to mediaFiles, the way the sibling forms declare their task, output and index fields. The close logic must stay as it is: prompt only while Start is hidden and the Cancel tag isn't 1, and cancel the close unless the user answers Yes. A build check is the main test. A manual check should confirm that closing mid-run shows the prompt and that progress updates arrive through HandleJobCallback.